When several FRB_FormyRabatowania rows are deleted in one statement and any one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The IDs that were never recorded are lost, so those deletions are never sent on. Every deleted ID that is not yet recorded should be inserted with URE_CzyWyslane = 0, and duplicates should still be avoided. The class summary should describe the corrected behaviour.

Today the AFTER DELETE trigger guards its INSERT with one batch-wide IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'FRB_FormyRabatowania' and URE_TabelaID = FRB_ID. If even one deleted ID is already present, the INSERT is skipped for the whole set. A multi-row delete that overlaps an earlier record therefore drops the fresh IDs silently. The summary comment even describes this as how it works. The cleanup DELETE on KMR_KomunikacjaRekordy runs outside that IF, so the queue rows go away even when nothing gets recorded. That makes the loss worse.

The fix is to move the duplicate check from the batch to each row. I'll add a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, matching the same table name and FRB_ID. Then only the missing IDs get inserted. I keep an outer IF EXISTS(SELECT 1 FROM DELETED) so the INSERT still sits under an IF. That way the statement structure and the unconditional KMR cleanup after it stay as they are, and a zero-row delete does nothing. The existence lookup keeps NOLOCK as before, so two deletes of the same ID at once could probably still both insert, same as now. Duplicate FRB_IDs within one DELETED set can't happen because it's the key. Tests should cover three cases: a mixed batch where some IDs are already recorded, which should insert exactly the missing ones; a batch where all are recorded, which should insert nothing; and the KMR 'FRB' rows being removed in both cases. The summary text gets updated to match.